Today the mod keeps trying to connect to the PriroTia app every couple of seconds, even when the app isn't running on this machine. The player gets no sign of what is happening: no notice when the connection is made, none when it drops, and nothing that says the app simply isn't there. The mod should only try to connect while the app is running, unless the player has set AlwaysAttemptConnection. Changes in connection state should appear as on-screen messages, so streamers can tell at a glance whether the mod is live.

The connection loop in NetworkClient runs until the client is disposed. On each pass it creates a TcpClient, tries HOST:PORT, and on success sets Connected, asks GameStateManager to resend state and reads lines. On failure or disconnect it clears Connected and waits RETRY_MILLISECONDS on m_wake, unless m_reconnectNow is set. Nothing tracks whether the app process exists, and the only failure detail is LastError, which nobody sees. So the mod makes pointless connection attempts against an app that isn't there, and the player is never told.

At the top of each pass I'll check for a process named "PriroTia" with Process.GetProcessesByName and store the result in AppDetected, disposing the returned Process objects. If the app is absent and ModConfig.AlwaysAttemptConnection is off, I record a "no app" status and wait the same retry interval. That keeps the existing wake handle working, so a manual reconnect still cuts the wait short. I'd rather detect the process than just stay quiet about failed connects, because it gives the diagnostics panel a real answer. The AlwaysAttemptConnection setting covers setups where the process name differs or the app runs elsewhere.

Status is a string, and SetStatus only acts when it changes. That means the "no app" text doesn't flood the screen every two seconds. SetStatus posts ShowGameUiMessage to the main thread, because the loop runs on a background thread and the overlay touches Unity. "Lost the connection" has to be set before Connected is cleared, so it fires only after a real connection, never after a failed attempt. The overlay reads AppDetected and Status for diagnostics, and the indicator uses Connected. The tests should check that closing the app turns the indicator red and shows the lost-connection message.